Publish plans are picked up far too late. A feed with new items should be republished about an hour after its last run (GATDATE). Today the query waits roughly 16.7 hours, so new items sit unpublished for most of a day.

The query that picks due publish plans joins T_RSS_PUBLISH to T_RSS_ITEM. It looks for items whose ITEMID is above the plan's MAXITEMID, then scales sysdate minus GATDATE, a difference in days, by 24*60*60*60 and compares it with 3,600,000. That last factor of 60 is a slip. Milliseconds need 1000. With 60 a day scores 5,184,000, so the threshold is crossed only after about 16.7 hours. The intent of 3,600,000 reads as one hour in milliseconds. So the fix is the factor, not the threshold. I could compare against the day fraction 1/24 instead, but changing the factor to 1000 keeps the number readable and matches what the comment should say. The existing comment states the current 16.7-hour arithmetic, so it has to be rewritten to describe the millisecond meaning.

A test should set GATDATE two hours back through UpdateRssPublish. It should then confirm that GetPublishRssSite returns the plan while unpublished items remain. After that, UpdatePublishMaxItemid should move the plan to the newest item, and the plan should drop out.